Package number allocation filters and flags rows against the wrong status values. The "available" and "reserved" statuses are looked up from the PACKAGE_NUMBER_STATUS parameter using the parameter row's own ID. The StatusID column on WMS_PackageNumber holds a different value. As a result, free numbers may not be found, or get marked wrongly. The lookups should give the value StatusID actually stores, and the same mix-up in other status lookups should be fixed too.

In the package number code, the query for the next available number builds "StatusID = …" from clsParamVar.GetID on PACKAGE_NUMBER_STATUS code 1, and the reservation routine resolves lStatusAvailableID (code 1) and lStatusReservedID (code 2) the same way. All of them pass ManageParameters.ReturnTypes.ID, which returns the parameter record's key. The status columns here hold the parameter's numeric value, so the comparison and the flagging value depend on where the parameter rows happen to sit in the table. It probably only works by accident where those IDs line up. The fix is to ask GetID for ReturnTypes.NumField1. I'd rather correct the return type at each call than remap values in SQL or change GetID's default, because GetID is shared and other callers may really want the row ID.

The same pattern shows up in the SMS log, email log lines and pallet load classes. Their EXPORT_MAILING_TYPE, EMAILLOG_STATUS, EMAILLOGDETAIL_STATUS, SALES_ORDER_PHYSICAL_STATUS and PALLET_LOAD_STATUS lookups change alongside. Any other GetID(…ReturnTypes.ID…) used to fill or compare a status column still needs a check. Existing rows written with the old values may need a data fix. A test should seed PACKAGE_NUMBER_STATUS so that the record ID and NumField1 differ. It should then assert that the available number is picked and that reservation writes the reserved NumField1 value.